Bleed values read from the "bleed1" and "bleed2" attributes break on machines whose regional settings use a comma as the decimal separator. A template that says something like "3.5;3.5;3.5;3.5" either fails to parse or produces wrong sizes, depending on the locale. The numbers in these XML templates are written with a dot. They should load the same way whatever the culture of the host is, so that output does not depend on the server's regional settings.

Right now the code reads each bleed attribute, splits it on ';', and when it gets exactly four parts it calls float.Parse on each one with no format provider. That uses the current thread culture. Under a culture such as de-DE or fr-FR, a value like "2.5" either throws a FormatException or parses into a quite different number, because the dot is not read as a decimal point. The result is wrong bleed1_left/top/right/bottom and bleed2_* values. The attribute text is data written in a fixed, dot-decimal form, so parsing it should not follow the user's locale.

I could set the thread culture globally at startup. But that is fragile: it changes behaviour for any code that formats text for display, and it depends on the caller. It is cleaner to pass CultureInfo.InvariantCulture at each parse site, which means adding System.Globalization to the usings. The same pattern shows up elsewhere in the wrapper: page size, margins, rotate, font size, border width and leading. Those parses should change together. Their matching writers should also use ToString(CultureInfo.InvariantCulture), so that the XML round-trips.

Bad input is left as it is. A string that does not split into four parts is still ignored, and a non-numeric part still throws. A test should load "1.5;2;3.25;0" while the current culture is set to a comma-decimal culture, check the eight values, and check that a string with three parts leaves the defaults unchanged.